The reflection helper that copies a value from a dotted field path on one object to a dotted field path on another is hard to read. Its parameters and locals have cryptic names like BaseOriginal, pathWays, toWays, bst, bsto, fs and ff, which hide which side is the source and which is the target. I want the names to describe their roles. Behaviour, including the struct write-back along the target path, must stay exactly as it is.

copyVariable splits both dotted paths on '.'. It walks the source path with GetField and GetValue until it reaches the leaf value. It then walks the target path, recording each owner object in an array, and stops dereferencing one segment before the end. It sets the leaf field on the last owner. Finally it walks back from the second-to-last owner, storing each owner into the field of the one before it, because a struct read through reflection is a boxed copy. The logic is sound. The trouble is naming. bst and bsto differ by one letter yet mean source and target, fs and ff are interchangeable-looking FieldInfos, and BaseOriginal and BaseClone are capitalised like types.

I'm renaming only: original and clone for the parameters, fromPath and toPath for the split arrays, source and target for the walking objects, and field and targetField for the FieldInfos. I'm keeping owners because it already says what it holds. The parameters from and to are fine as they are. I considered tightening the loop structure while I'm here, for example by dropping the redundant final GetField. I'm leaving that alone so the behaviour stays identical, including the i < toPath.Length - 1 guard and the reverse loop starting at Length - 2.

Renaming the parameters doesn't affect positional callers. Any caller using named arguments would break, so that probably needs a quick search. A test should copy a leaf through a path that contains a struct field. It should confirm the value lands on the clone and that the original is untouched, both for a single-segment path and for a nested one.